The adapter that wraps the platform's indicator library uses names that say nothing. The registry key is `k`, the install path is `s`, and the wrapped library objects are called `Obj`, `obj` and `mObj` in both the indicator and the parameter wrappers. Inside the constructors, `obj` and `Obj` appear side by side and are easy to confuse. A reader can't tell the library object apart from the wrapper without tracing types. I want the names to say what each thing is, with no change to behaviour, so the loading and conversion code is easier to review and maintain.

Right now the indicator loading opens `SOFTWARE\CandleWorks\FXTS2` under the local machine hive into a variable named `k`. It reads `InstallPath` into `s` and builds the Standard and Custom indicator folder paths from `s`. Each `Indicator` wrapper stores the library's `zalsatix.indicore.Indicator` in `mSrc` and exposes it through an internal property `Obj`. Its constructor takes a parameter named `obj` and then reads through both `obj` and `Obj`. `IndicatorParameter` does the same with `mObj`, `Obj` and a constructor argument `obj`. In one constructor `Obj.Min` is checked, but the fallback for `Max` reads `obj.Value`. That mix of cases is exactly what makes the code hard to read.

The cause is naming, not logic. `Obj` describes nothing, and across two wrapper classes it means two different library types. I will rename the registry key to `platformKey` and the path string to `installPath`. The indicator property becomes `CoreIndicator` and its constructor argument `coreIndicator`. On the parameter side, the field becomes `mCoreParameter`, the property `CoreParameter` and the argument `coreParameter`. The "Core" prefix matches the `zalsatix.indicore` namespace and keeps the wrapper's own public members, such as `ID` and `Name`, separate from the wrapped object's.

I could also rename `mSrc` to match, but I'll leave it. It is private and is only read through the property, so the rename stays small. I'm also not merging the constructors' mixed use of argument and property into one form. Both point at the same object once the field is assigned, so either is correct. Normalising them would touch more lines with no gain for the reader, now that both names say what they are.

The main risk is missing a use site. `Obj` is internal, so any use elsewhere in the assembly would stop compiling. The project probably only uses it within this file, but I still need to search. Within the file, the uses are `LoadParameters` and the `Flag` getter on the parameter. Another is the output-stream loader, which calls `mParent.Obj.getInstance` with the stub bar or tick source depending on `RequiredSourceType`. Anything that reaches `Obj` through reflection or a string name would break quietly, so that needs a look too. The rest of the parameter constructor stays exactly as it is: the min and max fallbacks to an empty value of the parameter's type, the optional test on style, color or width or a boolean type, and the default value.

I need to keep the order of statements in the constructors. `LoadOutput` depends on `mSourceType` already being set, and the comment says the indicator is instantiated once per entry during loading. I'm renaming in place, not moving anything, so that ordering stays as it is. The same applies to the registry block. A missing key or an empty `InstallPath` still loads only the built-in indicators, and folders that don't exist are still skipped.

A rename changes nothing at runtime, so the test is that behaviour is identical. The project must build. The key present, key absent and empty install path cases must load the same indicator sets as before. Also worth pinning down: an indicator's ID, name, type, source type and group, and each parameter's ID, min, max, default, optional flag and `Flag`, all come from the library object as before. A parameter named something like "LineStyle" must still be reported as optional.